The journal viewer form still reaches settings, message boxes, helpers and form codes through the old static holders (AppSettings, UiHelper, FormCatalog). It also loads its button image from the OrderEntry.Properties resources. The other forms are moving to the shared AppStartup access points, and their images now come from BRABERIO.Properties. This form needs the same move so the project keeps building and all screens read and write the same settings. Users should see no difference: the same fonts, saved widths, read-only rules, messages and jump-to-screen behaviour.

Right now this form reads the editor font index, the data font name and the system font name from AppSettings, and it writes the font index and the note box width back there. Messages and the Kakko and GetEditorFont helpers go through UiHelper. The form codes it passes to FormShow and MyKengenRW come from FormCatalog, and the designer loads the Hiraku image from OrderEntry.Properties.Resources. The other forms are being moved to AppStartup.Network for persisted settings, AppStartup.Ui for UI helpers, AppStartup.FileLib for form codes, and BRABERIO.Properties for resources. Those old static entry points are probably on their way out. This form would then break the build, or worse, read and write a separate copy of the settings.

The fix is to point every call at the matching member on the new access points and leave the logic alone. Going through AppStartup, as the sibling forms do, keeps one place where the settings live. Adding a local wrapper or a forwarding shim in the old static classes would be another route, but that keeps two paths to the same values alive. One mapping is not symmetric: FontNameData moves to AppStartup.Network, but FontNameSys moves to AppGlobals. I follow the same split the other editor form uses, so both menus label their fonts from the same sources.

Behaviour has to stay exactly as it is. A saved font index above DropDownItems.Count - 1 still falls back to 2, which is DataFont. DataFont_Click is still invoked with the chosen menu item as sender, so the check mark and the rtBox font are set the same way a click would set them. The size is still cast to int, and the click handler still stores ssEditorFontNum back into the persisted setting. On close the form still clears rtBox and saves EditNote.Width into JounaltBoxContWidth. The " or " branch still wraps the filter with Kakko before the ERR/LOG condition is ORed on.

The jump handlers need the same care. For the item, section, parts structure, MRP and stock screens, an empty ActiveDh.Grid.Code still shows message 30277 and returns. The form codes fcMItem, fcMSect, fcMPrts, fcPSeik and fcQZaik must keep the same values under AppStartup.FileLib. The MRP path must still call DispToday only when FormShow returns a non-null form. The read-only check on fcXJrnlVw must still turn the grid read-only and apply NoFixReadOnlyColor.

Within this form, the designer part of the same class has to switch the EtHyoujiKaisuu image to BRABERIO.Properties.Resources.Hiraku. Any remaining CommonUtil, Permission or FormCodes uses elsewhere need the same treatment. I should also check that AppStartup.Network really exposes EditorFontNum, FontNameData and JounaltBoxContWidth with the same types, and that these persist to the same storage the old holders used. Otherwise saved preferences would reset for users.

For testing, I would open the form with a stored font index that is in range and with one that is too large. The in-range index should be checked, and the oversized one should fall back to DataFont with the font names in the menu captions. Then I would change the font and resize the note box, close and reopen, and confirm both values persist. I would also confirm the grid turns read-only for a user with the read-only permission. Finally, each jump menu should open the right screen for a selected code and show the 30277 message when no code is selected.